Save As produces a copy of the open forecast that drops the local currency and every record's codes: RecordCode01–03 and the full GL code. Because of this, a cost import keyed by GL code finds none of the copy's records, and reports in the copied forecast lose their currency and groupings. A Save As copy should keep the currency and each record's codes so the copy behaves like the original, including when costs are imported by code.

Importer.Copy goes through the XML form of the forecast. The forecast element holds the tree, the start date, years and frequencies, and the budgets. Each record node holds only its name, its type and, optionally, its values. Nothing carries the currency, so reading it back builds the forecast on a fresh `new Currency()`. Nothing carries the record codes either, so the copy's records come back with empty codes. That is why an import matched on the Code column cannot find the copy's records. I'll write the forecast's currency (Name, Tla, Symbol) as its own element next to the budgets, and write the codes as attributes on every record node whether or not values are included. On read, I'll fall back to a new Currency when that element is missing, so older documents still load. Missing code attributes read as null, which keeps a record as it was before. The class summary describing the XML also needs updating.

The test should build a forecast with a known node id and set its currency Tla to EUR. It gives one record RecordCode01 "4000", RecordCode02 "North" and FullGLCode "4000-10", then copies with Importer.Copy as Save As does and opens the copy. Next it imports a Costs sheet with Code "4000" and P1 "12" through ImportCostDataFromExcel. The test expects no rejected rows and 12 in the copy's record for the first budget and period. Last, it checks that the copy's currency is still EUR and that its other codes survive.